Some file helpers behave unlike their flags and names suggest. DeserializeXml ignores its catchExceptions argument and hides every error as null. RenameFile clears the target before copying, so a failed copy can lose both files. A boolean check near them reports true when its guarded branch never runs. Callers need errors surfaced when asked, no data loss on rename, and a truthful check.

DeserializeXml returns null for a missing file, which is fine. But its catch-all also returns null for a corrupt or unreadable file, whatever catchExceptions says, and the doc comment admits the bool is not read. I'll apply the flag as an exception filter on the catch. With true, behaviour stays as today. With false, the real exception reaches the caller. The missing-file path still returns null either way. In the boolean method just above, the final return true fires even when the guarded block is skipped. I'll return true at the end of that block and false after it, so success needs the inner checks to pass.

RenameFile calls GetFileName(pathNew, true), which clears the target first. If the copy then fails, the catch swallows it and neither file may remain. Deleting the target later is not enough. I'll resolve the new path without clearing and copy with overwrite, so a failed copy leaves the old target alone. The worst case becomes both files, and the doc comment should say so. Tests should cover a corrupt file with catchExceptions false (throws) and true (null), a missing file (null), and a rename onto an existing target. I should probably check callers passing false to DeserializeXml, since they will now see exceptions.